The hover handler that drives edge-correction drag selection declares several local values that are computed and then never read. Near the top it pulls a module id and a row out of the hovered module's Tag under names that nothing uses. Each of the four border-side branches (bottom, top, right, left) also builds a `fromFirst` flag that no later code consults. The compiler warns about these, and readers are led to think they affect selection. The wanted outcome is a handler without this dead state, with selection behaviour exactly as it is today.

The handler reads a lot of state from grid Tags before it branches on the drag direction. Most of it is used: the first and last module tops, lefts and rights, and the cabinet dimension lists for the hovered, origin, first and last cabinets. Two locals, `hoveredModuleId` and `hoveredRow`, read entries 0 and 1 of `hoveredModule.Tag`. A comment already says they go unused below and only re-read those entries under other names. I still want to search the method for both names before I delete them.

Each side branch computes `sameModule`, `diffModule`, `lastModuleInSecondPiece`, `lastModuleInFirstPiece` and a `fromFirst` flag. The first four are probably consumed by the selection logic that follows. `fromFirst` compares `hoveredCabinetDims[0]` against one entry of `originCabinetDims`: index 4 for "B", 2 for "T", 3 for "R" and 1 for "L". It also checks `originalTag`. Its result is never read. The per-side index pattern makes it look meaningful, and that is the misleading part.

I considered wiring `fromFirst` into the branch conditions so the computation has a purpose. That would change selection behaviour, and nothing here asks for that. Deletion is the option that leaves behaviour unchanged. One point needs care. Both removed Tag reads index into `hoveredModule.Tag` cast to `List<int>`. If that Tag were ever not a list, the cast would throw today, and after the deletion it would not. Elsewhere in the handler `hoveredModuleTop` and `hoveredModuleLeft` probably come from the same Tag, so any such exception would still happen through those reads. I need to confirm that before calling the deletion purely cosmetic. The `fromFirst` expressions only index arrays that the neighbouring flags also index: `hoveredCabinetDims[0]` here, and the other flags use `lastCabinetDims` and `firstCabinetDims` at the same positions. The one unique read is `originCabinetDims` at indexes 1 to 4. If that array can be shorter than five entries, removing the read would stop an exception. I should check where `originCabinetDims` is produced. `originalTag` is a plain comparison with no side effect.

The other files in this cleanup follow the same theme. They drop unused parent-Tag reads and `isIsolatedSelection` in the drag handler, redundant `? true : false` ternaries, unused locals like `chkbx`, `hexColor` and `totalCabinets`, and a discarded `ret`. So this file only needs its own dead locals removed. No callers or signatures change, and `edgeCorrectionDebugLBL` handling stays as it is.

A test would pin down selection results for drags in all four directions. It should cover drags that start in the first piece and in the second piece of a split cabinet, where `originalTag` matches the side. The selected module set should be identical before and after. The build should no longer warn about unused variables in this method.